The storage test edits the profile file so that the saved record reads 4321, but it only works if the stored record is exactly 0. Any other value left by earlier tests makes the edit silently do nothing. The test then waits for a reload that never comes and fails for the wrong reason. The edit should work whatever record is currently saved.

Right now the test waits for the profile's storage, checks that Fichero exists, and rewrites the file with a plain string Replace of "<record>0</record>". That only matches when the stored record is literally zero. The new arcade tests probably play and win games in the same session, so the profile can already hold a nonzero record. When it does, Replace finds nothing and the file is left as it was. The wait on Estadisticas.record == 4321 then times out, and the failure points away from the real cause.

I'll match any record value instead, using a Regex on "<record>[0-9]+</record>". A regex fits this test better than parsing the XML. The number is digits only, so that pattern should cover it, though a negative value would not match. I'm assuming the tag appears only once in the file; that is worth a check. The test should still confirm that 4321 is what gets reloaded.